The main window's menus fall out of step with what the user is doing. The print-related items (OCR印刷, あて名印刷, 印字設定) are not enabled and disabled with the rest of the data-dependent menu. The row-edit, cut/copy/paste, overwrite and combo-list item states are only reset when no child window is open. So they do not follow the cell being edited. Menus and the right-click menu should reflect the active detail row and cell at all times.

Today `MenuEnableSet` turns the data-dependent items on or off through `MenuEnableSetSub`, but the OCR, address and print-setting items are missing from that group. They stay enabled, or disabled, regardless of whether data is open. Row-edit state is handled only by resetting it to an empty `RowEditState` when `ActiveMdiChild` is null. With a child open, nothing here asks that child what it can do. Cell-level states, meaning cut/copy/paste, overwrite and combo-list editing, are not refreshed here at all.

My plan is to recompute everything in one pass on each state change. I cast `ActiveMdiChild` to `FormMDIBase` and take its row-edit state, presumably through its `GetRowEditState`, falling back to an empty state. I look at `mdi.Row.Editor`: a text box or combo box editor enables cut, copy and paste, and a combo box also enables list-item editing. I need to confirm that `Row` is always set once a child is active. For overwrite, I split the attribute lookup out of `IsOverWriteState` into `GetActiveAttribute`. It defaults to 未指定 rather than 上書計算, so having no active item never looks like an overwrite field. The menu shows overwrite for both 上書計算 and 上書入力, while `IsOverWriteState` keeps returning true only for 上書入力.

This only helps if it runs often enough. The MDI base will call `StateChange` on every cell entry, not only when the detail changes, and will hang the main form's context menu on each `Rows`. Tests should cover several cases:
- no child open: everything is off
- a text cell versus a combo cell
- a 上書計算 item
- the first and last rows of a multi-row detail